When several models are opened in one Revit session, each one is logged as audited if any open in the session ticked the Audit box in the open dialog. A model opened normally after an audited one is misreported. IsAudit should reflect the open of the model being logged, so that audit reporting per document is correct.

Right now GetIsAudit reads the whole recording journal and returns true if any line mentions Control_Revit_Audit and ends in "True". The journal covers the whole session, so one audited open marks every later document as audited. In the journal, the Audit checkbox line follows the "File Name" line of the open it belongs to. I will scan the lines in order. Each "File Name" line sets whether the current open is this model, matching the short file name without regard to case. A later Control_Revit_Audit line counts only while that flag is set. When the model is opened again, any earlier result is reset, so the last open of that file decides. Matching by substring is simple, but a short name held inside another file's path could give a false match. That risk seems acceptable for now.

The caller must pass exportData.ShortFileName. The test needs two opens with the checkbox after Harbour.rvt only, and should check that Harbour is reported audited and Tower is not.